The class that holds the signed-in user's token is called TelneMex. The name says nothing about what the class does, so code that checks or reads the session token is hard to follow. Every caller should refer to it under a name that plainly says it is the user session, with no change in behaviour.

Here the greeting code calls TelneMex.TokenNewIsValid() when it starts. If the token is not valid, it fetches the token off the UI thread so the greeting can be personalized when it arrives. FirstNameNow reads TelneMex.TokenNew. It passes the token either to AssistantEndpoint.FirstNameFromToken or to the supplied name source _names. The class name is unclear and gives readers no hint that it holds the session. Since the class is being renamed to TIUserSession, every reference has to move with it. Keeping a forwarding alias under the old name would leave two names for the same thing, so I won't do that.

This file only needs its qualified references updated. The logic, the null check on _names and the dispatcher continuation all stay as they are. Other files, such as the market data client with its static import from CyleNia.MiscSupport, also need updating. The remaining users still need a look, which a full build should surface. No new test is needed, but the existing greeting behaviour should still pass, both with and without a name source.